The chip-counter code in the Game20 namespace reaches the shared sound and localisation services through a generic accessor called RenteZo. The same calls appear across the Evrolia game classes. That name is unclear and says nothing about what the accessor does. Anyone reading the credit win and credit change sound calls has to look it up to learn that it just returns a single shared instance. We want these call sites to use the project's clearly named singleton accessor instead. Behaviour must stay the same: the same sounds play under the same conditions. The goal is readability and consistency with the rest of the codebase.

Right now every place in this file that changes the chip count plays a sound first, and only when `count > 0`. The reducing paths play `FIVEDRAGON_CREDIT_CHANGE` and the adding paths play `FIVEDRAGON_CREDIT_WIN`. Each sound call goes through `RenteZo<SoundManager>.GetInstance()`, and the clip name comes from `RenteZo<LocManager>.GetInstance().GetFiveDragonSFX(...)`. The logic is correct. The problem is only that `RenteZo` is an unclear name for what is clearly a per-type shared-instance accessor.

The same rename is happening across the Evrolia classes. There `RenteZo<LocManager>`, `RenteZo<SoundManager>`, `RenteZo<GameManager>`, `RenteZo<LobbyManager>` and `RenteZo<GlobalEventNotify>` all become `Singleton<...>`, with the same `GetInstance()` shape. So this file has to follow, or it ends up as the odd one out still calling the old accessor. If the old type is dropped, it would stop compiling. I'm treating `Singleton<T>` as the canonical accessor with an identical `GetInstance()` contract. I should still confirm that it hands back the same instance `RenteZo<T>` did, and not a separate one. Otherwise sound settings like volume could diverge.

I'm choosing a straight textual swap at each call site. I'm not adding a local helper or caching the manager in a field, even though the same long expression repeats many times in this file. Caching would change when the instance is resolved, and that could matter if the managers are created lazily or replaced during a scene change. A helper would also make this file different from the Evrolia ones, which keep the inline form. Keeping the expressions inline, with only the type name changed, makes this a pure rename that is easy to check.

There is little room for edge cases in the logic, because the surrounding code stays exactly as it is. The `count > 0` guards, the `Debug.Log(mr.bed(...))` lines and the choice between `CREDIT_WIN` and `CREDIT_CHANGE` are all untouched. A zero or negative count still plays no sound. One thing to watch is leaving any `RenteZo` reference behind in this file. A stray mix would compile if both types still exist, so it would slip past quietly. I'll search the file and the other affected files for any remaining uses. I also need to check whether `RenteZo` is still referenced anywhere at all before anyone thinks about removing it.

Other files need the same treatment, and some of that is already under way in the Evrolia game classes. The remaining files in the set probably include other game modules that call `GetFiveDragonSFX` or `GetText` through the old accessor. A project-wide search for `RenteZo<` is the reliable way to find them all.

For tests, the key behaviour to lock down is per adjustment. Adding a positive count should request `FIVEDRAGON_CREDIT_WIN` from the shared `SoundManager`, and reducing by a positive count should request `FIVEDRAGON_CREDIT_CHANGE`. A count of zero should request no sound, and the chip total should change exactly as before. A second test should check that `Singleton<SoundManager>.GetInstance()` returns the same object on repeated calls, so all call sites share one audio state.